Formula variable substitution breaks when a variable name or its value contains regex-special characters. A key with a dot, parenthesis or bracket can match the wrong text or fail to match. A value containing "$" gets mangled. Substituted values should appear verbatim and keys should match literally, so generated currency text is correct.

Right now each key in replaceVariables is dropped straight into the pattern through string.Format(expression, key). That builds a Regex with IgnoreCase, Singleline and the configured RegexTimeout, then calls Replace with replaceVariables[key] as the replacement. The key goes in raw, so characters like ".", "(" or "[" are read as regex syntax. That can match the wrong places or give an invalid pattern. The replacement string goes in raw too, so "$1" or "$&" in a value is read as a substitution token and not as literal text.

I'll wrap the key in Regex.Escape before formatting, so the surrounding template in expression still does its matching and only the key part becomes literal. For the value, I'll double each "$" to "$$", which is how .NET writes a literal dollar in a replacement. A MatchEvaluator returning the value would work too, but the escape keeps the call shape as it is. Tests should cover a key holding "." or "(" and a value holding "$1" or a trailing "$".